After a successful start of an analysis, the configuration form is hidden but stays disabled. If it is shown again later, it cannot be used. The form should be enabled again whether the start succeeds or fails. Separately, opening the local help page from this form should work the same way as opening help elsewhere in the app.

In StartAnalysis the form sets itself disabled while the start runs. In the finally block, a successful result adds newAnalysisPath to NetFlowApplication.RecentFileList and calls Hide(), but Enabled = true is set only in the else branch. So a form that is hidden after success stays disabled, and if something shows it again, probably once the traffic window closes, it is dead to input. The simplest fix is to set Enabled = true at the top of the finally block on every path, and then keep the success branch for the recent-list entry and Hide(). The doc comment needs rewording to match. The UI test for a successful start should check that the form is both enabled and not visible.

The help handler calls Process.Start with a "file://" URL that it builds itself. FileHelper.OpenHelp already opens the same Documentation\default.htm, now through xdg-open, so I call that instead of keeping a second way to launch it. The File.Exists guard stays in place.